The tree control in the RequirementWorker reference still uses the old "Tag" member of CheckType when it handles node checks, and it still imports namespaces it does not need, including the ContractorService reference and the core data contracts. The control should build against the current CheckType. Checking a node should keep writing its state to the node's tagged object, and the control should not depend on those other modules.

Today AfterNodeCheck switches on a CheckType. In the Tag case it takes CheckPropertyInfo and sets node.Checked onto node.Tag. The check handler calls it with CheckType.Tag after it optionally raises OnBeforeExpand. The enum probably now names that first case First instead of Tag, so both references have to move to First: the case label in the switch and the argument at the call site. I am renaming in place rather than mapping through another value or keeping an alias. The behaviour stays the same: the same property is written on the tagged object. Any other CheckType cases in that switch stay as they are, and I still need to check that no other caller in the project passes Tag.

While I am in the file I am dropping the unused usings: TelreDor.UI.Core.Adapters, the ContractorService reference and TelreDor.WCFServer.DataContracts.Core. That cuts the control's imports of those namespaces. I need to confirm the file compiles without them, since a type could have been resolved through one of them. A test should check a node and assert that the tagged object's CheckPropertyInfo value equals node.Checked, for both checked and unchecked states.